When the client enters the world, the rules properties from the server's response are reported one at a time. A listener that reacts to the first property can read rules state where later properties are still missing. Every property from the enter-to-world response should be in place before any change notification goes out, so handlers always see the complete state.

In the enter-to-world response handler, I loop over data.m_properties and call OnRulesPropertyChanged for each key and value. Each call both stores the property and fires the notification. That means a handler reacting to the first property, for example the HUD or anything reading team or slot state from the rules, runs while the later properties are still unset. Which properties are missing depends on dictionary order, so the bug is order-dependent and easy to miss.

I'll split this into two passes. The first pass writes every property through Scene.RulesImpl.SetProperty without notifying anyone. The second pass calls Core.Game.Instance.OnRulesPropertyChanged for each one. I keep Core.Game.Instance.OnEnterToWorld last, as it is today. Still to check: that SetProperty itself raises no notification, and that notifying Game directly skips nothing the local OnRulesPropertyChanged did besides storing the value. A test should enter the world with several properties and assert that a handler for the first one already sees all of them.